Three routines in this VB.NET module, including IsNodeInFolderList and the one that rebuilds m_folderListFullPaths, each declare a local integer counter `i` that is never used. The compiler flags them as unused locals. The declarations should go so the warnings stop and the code reads cleanly.

Each of the three routines declares `Dim i As Integer` near its other locals. Those include myRDOFolder and myFolder in the first, lookForPath in IsNodeInFolderList, and myRDOFolder2 in the one that builds m_folderListFullPaths. Nothing in the routine bodies seems to read or assign `i` any more. Probably the loops were moved to For Each or to the dictionary, and the counter stayed behind. I still need to scan each body for a bare `i`, and for any `For i =` that depends on this declaration. If Option Explicit is on, a leftover use would fail to compile, which is an easy check.

Deleting the declarations is the right fix. Suppressing the warning or renaming the variable would keep dead code around. Behaviour does not change, so no new test is needed. A clean build without the unused-variable warnings for these routines, plus the existing folder-list behaviour staying the same, is enough.